Many engine source files import namespaces they no longer use, such as ElbeRix.Flow.Engine.UI and its Packed sub-namespace. The list-row file also still declares a selection-container interface that nothing seems to need. I want that dead weight gone so the files show their real dependencies, with no change in behaviour.

The list-row file imports ElbeRix.Flow.Engine.UI and ElbeRix.Flow.Engine.UI.Packed, but the packed types it relies on probably come from ElbeRix.Flow.Engine.Runtime.UI.Packed, which it also imports. It declares ISelectableListRowContainer, with IsListRowSelected and SetListRowSelected and a note that the owner keeps selection by row index. Before I delete the interface, I need to search the whole solution for implementers and callers. If any remain, those places have to change in the same step. Marking it obsolete would only keep the clutter around longer.

Removing using directives is mostly safe, but it can change which extension method or same-named type a call binds to. I will go through the other files the same way. In the logging file, the Runtime.Walk import becomes plain Runtime, so its types probably live there now. The build must compile cleanly and the existing tests must pass, because behaviour should not change.